The packing-application code in the waybill data-access layer is hard to read because of poor names. The private helper that makes the system-calculated total the authoritative order amount is misspelled "UpdateFeight". The two lists that collect rejected parcel numbers are called "expresss" and "expresss2", which says nothing about what they hold. One holds parcels already applied for packing; the other holds parcels not yet in stock. I want these named for what they mean so the validation is easy to follow. Behaviour, error messages and checks must stay exactly as they are.

Today the packing-application path loops over `expressList` and fills two lists. The first collects every `ExpressNO` whose `IsOrder` equals `ExpressStatus.ApplyforShipment`. The second collects parcels whose `Status` is not `ExpressStatus.Instock`, but only when the login company is 客户乙 or 客户丙. Each list, if non-empty, produces its own exception: "已申请打包，不能重复申请打包" for the first and "未入库，不能申请打包" for the second, with the numbers joined by commas. The names `expresss` and `expresss2` hide this difference. A reader has to read the conditions to work out which is which. Separately, `UpdateFeight` is simply a typo for freight.

I am renaming only. The lists become `appliedExpressNos` and `notInStockExpressNos`. The helper becomes `UpdateFreight`. I considered also tidying the redundant `!= null` checks on lists that were just constructed, or merging the two throws into one message. Both would change code beyond naming, or change what users see when several problems occur together, so I am leaving them. The order of the checks stays the same: the already-applied error still wins when both lists have entries.

Because `UpdateFeight` is private static, its callers are probably all inside this class. I still need to search for every call site and update it, including any other partial part of the class if one exists. Otherwise the build breaks. Nothing outside the class should reference it. A test should confirm that behaviour is unchanged. Applying with an already-applied parcel should still throw the duplicate message listing all such numbers. For 客户乙 or 客户丙, a not-in-stock parcel should still throw the not-in-stock message, while other companies should not hit that check.